Boss health bars and regular big-enemy health bars each build their own set of four blank health icon sprites. The two sets are cached under different keys and have different sprite names. Every enemyHP should share one icon set, so bosses and other enemies use the same sprites and stay consistent.

Right now the boss builder has its own `HealthIcons` property. It caches four blank sprites under "bosses.healthIcons", named health0 through health3. It assigns that array to `hp.healthIcons` and uses its first entry for the sprite on the `HealthIcon` object. The other enemy builder has a private `Icons` property. That one is cached under "healthIcons", and its sprites are named health100, health50, health25 and health10. So there are two caches and two naming schemes for what is meant to be the same enemyHP data. The four slots are documented as above 50 %, to 50 %, to 25 % and to 10 %.

I'll move one public `HealthIcons` into `Assets`, next to `Explosion`, which both builders already share. I'll keep the "healthIcons" key and the percentage names, because they carry meaning. Both builders then point at it. The boss `HealthIcon` sprite becomes `Assets.HealthIcons[0]`, the above-50 % icon. A test should check that a boss and a big enemy get the same array instance, and that the icon object's sprite is element zero of that array.